The sidebar's accent marks and key-rim edges always paint in the fixed fallback rim colour, even when the rim colour in use is different. They should follow the current rim colour, so the sidebar matches the other controls that use it, such as the intro/outro bar.

Today `EdgeKeyRim` and `Accent` are static readonly fields set from `RimFallback` when the type is first initialised. They never look at `Rim`, so whatever `Rim` resolves to, probably a theme or accent colour with `RimFallback` as its default, these two brushes stay on the fallback. The intro/outro bar is moving from its own hard-coded green to `SidebarBuilder.Rim`. If I left these fields alone, the sidebar's accents would no longer match that bar.

I could point the readonly fields at `Rim` instead of `RimFallback`. But that still captures the value once, at type initialisation, and it ties the result to static field order. Expression-bodied properties that return `Rim` avoid both problems: each read gets the current brush. The cost is an extra property read per paint, which is trivial. I still need to check that nothing else in `SidebarBuilder` caches `Accent` or `EdgeKeyRim` into another static field, because that would freeze the value again. A test should check that `Accent` and `EdgeKeyRim` return the same brush as `Rim`, including after whatever drives `Rim` changes.